Every time the identity text is set to a long value, the identity label grows another 20% taller. Repeated updates leave it far too tall. The label should grow once for long text and stay that size. Separately, the sow-history reports dialog should be disposed after it closes.

In the identity text setter, when the value is long (more than 19 characters without required-field validation, more than 18 with it), I multiply lblIdentity.Height by 1.2 and then insert a space or otherwise adjust the text. Nothing records that the growth has already happened. So every assignment of a long value compounds the height: 21 becomes 25, then 30, and so on. Instead of recomputing from a stored base height, I'll add a private bLabelGrown flag. It starts false, gates the resize, and is set true once the label has grown. That is the smallest fix that leaves the existing 1.2 factor alone. One edge case I'm not handling: a later short value doesn't shrink the label back, and the flag never resets. A test should set a long value twice and assert the height changed only once.

In pbSowHistory_Click, the dlgReports instance from ShowDialog is never disposed. A modal form isn't disposed automatically on close, so I'll wrap it in a using block.